The gift batch upload action no longer builds against the current connector SDK and the Raiser's Edge library. Several methods it calls now use different parameter names: the upload setting helpers, field definition, document reference registration, the cheque MICR splitter and the session's gift batch add. Every call uses named arguments, so each stale name is a compile error. The action needs to build again with exactly the same behaviour: the same settings and defaults, the same fields, the same document references, and the same values passed when a gift batch record is added.

This action builds its upload settings with AddTextSetting, AddBrowseSetting and AddCheckBoxSetting. It declares the split and constituent fields through AddField and splits a cheque MICR with GiftBatchUtil.SplitChequeMicr. It registers "RecordId" and "ConstituentId" document references through document_references.Add and adds the batch record through session.AddGiftBatch. All of these calls use named arguments. The names they use today are parameter_id, browse_button, check_value, uncheck_value, default_checked, trackAvailability, micr, id, value, type, and a camelCase set for AddGiftBatch: batchNumber, batchType, bankAccount, headerValues, gifts, softCredits, solicitors and errorMessage.

The methods behind these calls have renamed their parameters. The library side now uses snake_case throughout; the new RESession.AddGiftBatchRecord, for example, takes financial, fields, gift_splits, soft_credits, solicitor_credits and check_for_outstanding_recurring_gifts. A named argument that matches no parameter does not compile, so the fix is only at the call sites: each old name maps to its new one.

I could switch these calls to positional arguments, which would be immune to future renames. I'm keeping named arguments on purpose. Many of these parameters are adjacent strings or bools, such as id, value and display_value on the reference add, or batch_number and template_batch_number on AddGiftBatch. Positional calls would let a reordering in the callee swap values silently. Named arguments turn every such change into a compile error, which is what is catching it now.

The renames must follow meaning, not just spelling. On AddGiftBatch, the template batch number is passed as the batch type, and the comment above the call says so; it now goes to template_batch_number. The other mappings are bankAccount to financial, headerValues to fields, gifts to gift_splits, solicitors to solicitor_credits, and batchIncludedForDeposit to included_for_deposit; error_message stays a ref. On the reference add, the old id becomes barcode_value and the old value becomes internal_value. Both still receive the same constituent Id or ConstituentId string, so getting them backwards would make no visible difference today but would be wrong in intent. The checkbox takes checked_value "true", unchecked_value "false" and default_value false. The browse button flag goes to buttons. AddField's last named argument becomes browse_value: true. I still need to confirm that browse_value means what trackAvailability meant and is not a different feature that merely takes the same bool. The new name hints at static value browsing, and that is worth checking in the SDK. The MICR argument becomes micr_value, and the out parameters keep their names.

Other callers of these methods need a look too. BasicConstituentUploadProvider calls AddField positionally, so the renames probably don't affect it. Any other action in the client that uses the setting helpers, document_references.Add, or AddGiftBatch with the old names will fail the same way and should be brought in line. The rename covers two places in this file where references are added, the success branch after AddGiftBatch and the existing-constituent branch, and both get the same treatment.

A test should check that SettingDefinitions still produces the four settings with the same IDs, defaults and checkbox values. It should also check that the split and new-constituent fields are still marked for browsing, and that a successful upload registers RecordId and ConstituentId with the same barcode, internal and display values and the same reference types. Most important, it should check that AddGiftBatch receives the template batch number, bank account, header values and splits in the intended parameters. A failed batch row should still return Error with no references added.